Portfolio shapes grow to the wrong size during step animations. When the initial cash changes between steps, the interpolated book value toward the next step is still divided by the current step's initial cash, so the shape jumps or drifts at the boundary. Separately, the market-value shape's size is multiplied onto a saved starting scale, which compounds with earlier scale overrides and also inflates the flat z depth. The shape's size should reflect the true ratio for each step, and its thickness should stay unchanged.

In the book-value sizing, bookValue is normalized by listInitialCash at p_roundedCurrentStep, but bookValueNext divides listBookValue at p_roundedNextStep by the initial cash at the current step as well. That is a mismatched index. When the initial cash differs between the two steps, the blend lands on a value that is wrong for the next step, and the shape snaps once the next step becomes current. I'll normalize each step by its own initial cash. Because a negative current step uses 0 and never indexes the list, the next-step lookup only needs p_roundedNextStep to be valid, which the existing code already assumes.

In UpdateSize the code sets localScale = _startingScale * sizeMultiplier. _startingScale is whatever SetObjectScale captured before an override, so the result depends on the override history rather than on the market-value ratio alone. Multiplying the whole vector also scales z, and this shape is meant to stay flat. I'll set x and y directly to sizeMultiplier and keep the transform's current z. The ratios are clamped to a minimum of 1, so the shape never shrinks below unit size. _startingScale stays in use for SetObjectScale's blend back, so I'll drop the comment claiming UpdateSize multiplies it. I should probably check that the prefab's base x/y scale is 1, since that base is no longer applied.

Tests should pin down three things. With different initial cash at the current and next steps, the interpolation at interval 1 should equal the next step's own ratio. After UpdateSize, z should be unchanged. Calling SetObjectScale before UpdateSize should not alter the resulting x/y size.